The in-game score effects that fly along a Bezier path end up at the bare curve point every frame, whatever their type. Any per-type position adjustment, such as for the end-of-game plus/minus mission score, is lost. Each effect type should keep its own adjustment.

In the fly update, v3Calc is declared and then passed through a switch on iType, with cases such as BM_eIngameScoreEf.IN_GAME_END_PLUS_MINUS_MISSION_SCORE. Only after the switch do x and y get set from av2Bezier[iFlyCurSpeed] and z get set to 0f, just before goFly.transform.localPosition takes the value. Any work a case does on v3Calc is therefore probably overwritten right away, so every type lands on the raw curve point. I still need to check exactly what each case does to v3Calc.

The fix is to seed v3Calc from the Bezier point before the switch, so the cases build on it. The final assignment to localPosition stays the same. I prefer this to duplicating the base assignment inside every case, because a single seed also keeps any default path correct. Setting it first also gives v3Calc a value before any case reads it. The related files probably need a look to make sure their per-type offsets are meant to be relative to the curve point. A test should check that each effect type's final localPosition equals the curve point plus that type's adjustment, and that a type with no adjustment sits exactly on the curve point with z at 0.